Every test class builds its own throwaway save folder under the temporary folder. Each does it with its own copy of the same path-and-GUID expression and its own prefix, and some keep a private helper for it. The tests should get a fresh, not yet created temp folder from one shared place, so the rule lives in one spot and stays consistent.

TestSetup.Save builds "punch-save-" plus a GUID under the temp path, creates it and writes File.txt. The server-data branch builds a "punch-server-" name with ".json". Meanwhile DataManagerTests and GameJobsTests each define their own NewFolder/NewSave. SamplesTests, GameJobsPlatformTests, PlatformTests, InventoryTests and DOTweenDemoTests inline the same Path.Combine with yet another prefix. That is nine copies of one idea. I'll put a single static method on TestSetup that returns a new path without creating it, since Runner and PUNCH_DATA callers expect to start from a folder that does not exist yet. Save will call it and then create the directory, and the server-data file will be that path plus ".json".

Giving up the per-class prefixes loses a little in telling leftover temp folders apart. But a uniform "punch-" prefix is enough to find and clean them, and the GUID keeps parallel tests from colliding. All the call sites, including the private helpers in DataManagerTests and GameJobsTests, move to the shared method. No test changes what it asserts. The existing suites passing unchanged is the check.